The delete-tag test checks only the SharePoint side. It confirms that a reader's DeleteTag request leaves the Tags list item in place and that an authorised request removes it. It never checks the SlamCms database. A refused delete could still drop the Tag row, or an allowed one could leave it behind, and the test would pass. It should assert the row count in the Tag table after each call.

The test runs TagServiceJob with op=DeleteTag and key 7|7|107|1, first as demo\reader and then without a user. After the first call it checks that item 7 in the Tags list still has Identifier "internal". After the second it checks that item 7 is gone and that GetTagTree no longer contains |107|. The tag tree output probably comes from the database, but it says nothing about the Tag table directly after the refused call. I will add a count of rows in [Tag] with TagID 107 after each run: 1 after the refused call and 0 after the allowed one. That pins down that the denial guard stops the database write as well as the list delete.

To run that query I use SlamCmsContext.Data.Database.ExecuteScalar, so the test needs a using for SlamCms.SharePoint.Core. The parameter is passed as "107", a string, so it should be confirmed to bind correctly against the TagID column type. The service code's LINQ to SQL contexts are being switched to create their connections through DbProviderFactories for System.Data.SqlClient. That probably lets the host resolve the provider, so the database side can be observed in-process.